Functions can link project signals through their local groups, but nothing marks those signals as used by a function across the whole project. The compile step and the buses therefore cannot tell which signals the functions depend on. I want a single project-wide refresh that flags every signal a local group currently links to as Linked and clears that flag on all other signals, so stale marks go away. It must read the links as they stand in the editor, whether saved or not. Otherwise the compile output and the bus maps can disagree with what the user configured.

Today `Options` on this parameters manager simply passes through `OptionRepo.Options`. `RebuildParametersIdCache`, `ReplaceParameterId` and `Get` bypass it and query `OptionRepo.Options` directly. Nothing here walks the functions' local groups and reflects their links onto the signals. The `Used.UsedEnum.Linked` mark is never recomputed for the project as a whole, so a signal can stay flagged after its link is removed, or never be flagged at all.

I will make `Options` the one typed view by applying `OfType<OptionBase>()` to the repository contents. The three internal methods will go through it, so every query sees the same filtered set. That matters most for the new pass. It filters `Options` down to `LocalGroupOptions` and skips any whose `LinksAsset` is null, so a group without a links asset cannot throw. It then flattens `LinksList` into a `HashSet<int>` of link ids.

Next it visits every signal from `Project.GetInstance().GetAllSignals()` and calls `UpdateUsedFlag(Used.UsedEnum.Linked, ...)` with true or false, depending on whether the signal's `UId` is in the set. Writing false as well as true is deliberate. A set-only pass would leave stale marks behind, and the point is that the flag mirrors the current links exactly.

The links are read from the live assets, not from saved state. The compile step and the buses should see what the user has set up, even before saving. A hash set keeps the pass linear over the signals instead of scanning the links once per signal.

Callers still need a look. The compile step and the bus map builders probably have to invoke this refresh before they read the Linked flag, and I need to check where that call belongs. I also need the usings for `LocalGroupOptions` and the core `Used` type.

A test should pin down four things:
- A signal linked from a local group ends up Linked.
- A signal that was Linked but is no longer referenced gets cleared.
- A local group with a null `LinksAsset` is ignored without error.
- An unsaved edit to the links is reflected immediately.